When the else branch runs and reading saved settings from the local database or making the HTTP call to check the session fails, the exception is unhandled and the page can crash. The user should get a clear warning that the information could not be loaded, and the app should keep running.

Right now the else branch calls App.Database.VerileriGetirAsync to load the saved Ayar list, builds an HttpClient, and checks whether another device has signed in to the account. If it has, it shows a warning and kills the process. Nothing in that block catches exceptions. A database read error or a network/HTTP failure inside this async method would probably go unobserved or crash the app, and the user would get no explanation.

I'll wrap the whole else body in a try/catch for Exception. On failure I'll show a DisplayAlert saying "Veritabanından bilgiler getirilemedi." This keeps the fix local and leaves the existing flow unchanged, including the Kill path for a duplicate login. One catch covers every failure point in the block. Guarding only the database call would miss the HTTP path. A test should check that a throwing database call or request produces the alert instead of a crash, and that the successful and duplicate-login paths behave as before.